Across the shop and result-screen scripts, several local names are vague or misleading. In UnlockGunButton the selected gun sits in a terse `gb`, and a comment speaks of "t = 1" when the loop actually counts elapsed time. The code should read clearly, with no change in behaviour.

In UpdateStatus, UnlockGunButton asks ShopController.Instance.GetSelectedGun() for the selected gun and keeps it in `gb`. It hides the button if that is null and otherwise reads its ID. The name says nothing about what it holds. I am renaming it `gunSelected`, the same name UpgradeButton already uses for that value, so the two shop buttons read alike. The null check and the id==0 branch stay exactly as they are.

In the scale animation, `t` is increased by Time.deltaTime each frame, so it measures elapsed time, not a value normalised to 1. The comment's "t = 1" is misleading. I am rewording it to "the full duration" and leaving the snap to orgScale untouched. The other files get the same treatment of renames and inlined locals. There is no logic change, so no new test is needed. The existing shop behaviour, hiding the button for null or ID 0, should still hold.